Rebuilding a station's stairs module a second time leaves duplicate tiles behind, because the stairs floor tiles are not tracked for cleanup. Separately, the prop manager's pool has no entries for some prop types (plugs, hung signs, info chairs), so those props cannot be drawn from it. Both should be fixed, and the station build tests should catch either problem returning.

In StationModule, the stairs branch of TileThisElement never adds its floor tile to _spawnedTileList. Elsewhere the wall-border code adds floorTile where it means borderTile, and in one spot adds tempWallsTile where it means lineTile. So re-tiling probably can't clear what the last pass made, and pieces pile up. The fix is to record the right objects and to reset the per-cell temporaries on each loop pass, so a stale reference never gets recorded. In PropManager, FillPropList fills pools for most PROP_TYPE values but skips PLUG, HUNG_SIGN and INFO_CHAIR, even though their roots exist. I am also guarding Awake on PropManager and TileMgr so a second instance destroys itself, which matters when tests build several scenes.

For tests, the stairs case already checks counts after one build. I want to call TileThisElement again and assert that LeftStairsTile and RightStairsWall are still 2 each, not 4. How the old objects get destroyed, and whether Count sees deferred destruction, still needs a look. For props, checking only that keys are distinct misses a missing type. So I compare the sorted keys with Enum.GetValues of PROP_TYPE, which also fails if someone adds a new enum value without a pool.